In the mixer page, an endpoint panel adds its device event handlers every time its endpoint item is assigned, and it never removes them. If the same item is assigned twice, every volume, mute or master-volume-control event runs twice. After Disconnect, the panel keeps reacting to device events, and its preview stays alive. This produces duplicated or stale UI updates. Each device event should reach a panel exactly once, and a disconnected panel should stop listening and stop previewing. The volume restore fallback should also round half values away from zero in a plain, readable way.

Right now the AudioEndPointItem setter stores the value, takes its MasterVolume as a CxHDMasterVolumeControl, and adds OnVolumeChanged, OnMuted and the master-volume-control handler to whatever item is current. The comment above that code already admits the problem: assigning the same item twice makes each device event run twice. A second assignment of the same item stacks duplicates, and swapping to a new item leaves the old item calling into this panel. Disconnect unregisters the mediator's GlobalMicMuteChanged listener, but it leaves the device events and the PreviewHandler in place.

I want a single private helper that removes all three handlers from _audioEndPointItem when it is non-null. I'll call it at the top of the setter, before the field changes, so it always detaches from the previous item, and when the same item is reassigned it detaches and then reattaches exactly once. I prefer this to comparing old and new values and skipping the assignment, because the setter also refreshes MasterVolumeControl, and that should still run. Removing a handler that was never added is harmless in C#, so the first assignment is fine. Disconnect then calls the same helper and releases PreviewHandler if it exists. The comment there should say that Connect re-hooks the item and builds a new preview. I still need to check that Connect really does this, so that a reconnect is not left deaf. I'm leaving the field itself alone, since other code probably reads AudioEndPointItem after disconnect.

In RestoreDefaults, the Floor(x ± 0.5) expression becomes Math.Round with MidpointRounding.AwayFromZero. For .5 midpoints and for positive values the results match. For other values, Floor(x − 0.5) on a zero or negative x lands one below the nearest integer, while the new call rounds to the nearest, so the fallback value changes there. That is what the fallback is meant to do. Tests should check that double assignment fires a handler once, that the old item no longer notifies after a swap, that nothing fires after Disconnect, and the rounding for values like −2.5 and 2.5.